The horse-list code in UISearchAllList clones its row template with GameObject.Instantiate and then casts the result with "as GameObject". That cast is redundant: Instantiate already returns the type it is given, so the cast is noise, draws IDE and analyzer warnings, and can hide a real type mismatch behind a silent null. The same pattern appears across the UI and loading code. The wanted result is that these clone calls read cleanly with no redundant casts, and the lists they build behave exactly as they do today.

UISearchAllList builds the breed-market list in several places: two loops near the top of the class, two matching loops further down, and two single-row paths that first destroy horse_Content's children and then add one entry for breed_HorseList[0]. Each of them calls GameObject.Instantiate(horse_MessageModule) and casts the result with "as GameObject". After that, each path activates the clone, names it after the horse's horseUID and parents it under horse_Content.

Since the generic Instantiate overload returns the same type it receives, a GameObject template already comes back as a GameObject, and "as GameObject" does nothing except add noise and trigger redundant-cast warnings. It also weakens type checking. If the template's declared type ever changed, "as" would quietly yield null and the failure would surface later at horse.SetActive. Dropping the cast would turn that into a compile error instead. I won't swap it for a hard (GameObject) cast either, because that would be just as redundant.

The one thing I still need to confirm is the declared type of horse_MessageModule. If it is a GameObject field, as the rest of the usage suggests, removing the cast compiles and behaves the same. If it is typed as Object, the non-generic overload would be selected and the cast would be required. Only the expression changes. The SetActive, naming and SetParent calls that follow stay exactly as they are. The same cleanup belongs in the other places that use this idiom or a hard (GameObject) cast: UIBreedSearch's toggle clones, UIDailyTask, UICubList, the model preloading in IEnterKbeManger, and ModelManager.Save. The last of these relies on res.InstantiateGameObject() returning a GameObject, which I also need to check.

There is no runtime behaviour to add tests for. The real check is that the project compiles cleanly, followed by a quick run through the breed-market search. Every path should still fill horse_Content with active rows named after the horse UIDs, and the single-result paths should still replace the previous contents with exactly one row.